The debug menus use terse, meaningless local names such as `ft`, `ct` and `temp`. A reader has to trace each call to learn what the value holds. Give these locals names that say what they hold, so the menus are easier to maintain. Behavior must stay the same.

In the evaluation-param debug menu, once the object is confirmed loaded, the code reads the sprite character size from `DebugEvaluationParam` into a float named `ft`. It then passes `ft` by reference to `varyFloat` with a step of 1 and a clamp of 16 to 64, and writes it back through `setSpriteCharaSize` if it changed. The name `ft` says nothing about that. I'll call it `charaSize`, which matches the getter and setter. The system-data menu has the same problem with `ct` for the save slot and `temp` for the "USE" label, and it gets the same treatment.

This is a pure rename. The `varyFloat` arguments, the clamp bounds, the `bLoaded` recheck and the getter and setter calls all stay as they are. The only thing to check is that the new name doesn't shadow or collide with another local or field in that scope. No new test is needed beyond the menu still stepping and clamping the font scale the same way.